Several public members of the `game` class have cryptic names: `Shared_IN_handler`, `LoginCallBack_f` and `LoginCallBack_i`. The backing field is named `mouseIN`, though it holds a general InputHandler, not only the mouse. These should become self-describing names that fit the class's other members, so callers can read their intent without digging.

The `game` class exposes the input handler through a lazily cached property. On first access it runs `GetComponent<InputHandler>()` and stores the result in `mouseIN`. The name suggests mouse-only input, but `Menu` uses it for finger positions and `CancelButton`, so it is really the general handler. I'll rename the property to `SharedInputHandler` and the field to `_inputHandler`, which fits the leading-underscore fields `_gameMenu`, `_gui` and `_bkgMusic`. The lazy-get logic stays exactly as it is. The two Facebook login callbacks differ only by `_f` and `_i`. In `buttons`, one is passed on the feed path and the other on the invite path, so `LoginCallBackFeed` and `LoginCallBackInvite` say what each one does.

These are public members, so every caller has to be updated with them. That means the `Menu` drag and press handlers and both `FB.Login` call sites in `buttons`. A search for the old names should turn up nothing afterward. I'm not adding shim aliases, because they would keep the unclear names alive. Nothing should change in behavior, so a compile plus checks that drag still rotates the menu and that both login flows still work are enough.